The download window fails to build against the current libraries. The WNDMX login-result enum, the lidar-info type returned by AccessLidar, and the AverageType enum no longer have the member names and namespaces this file uses. The other download windows in the project are being moved onto the same names as well. This window needs to compile again and behave as it does today. A successful connect should proceed to the device request. A timeout, a rejected login or missing stored credentials should still give the same messages. Each radio button should still map to the same averaging interval, and the setup dialog should still open in the right initial state.

The download routine calls `_mxProxy.Connect()` and continues only when the result equals an OK member. It asks `AccessLidar` for a `WNDMX.WCService.WDLidarInfo` and branches on whether the average type is real-time. On failure it switches on timeout, access-denied and connection-failed members. `GetAvgType` maps the radio buttons to FiveMinute, TenMinute, FifteenMinute, ThirtyMinute, SixtyMinute or RealTime, and falls back to FiveMinute. The setup dialog's InitReason is set to OK or ConnectionFailed depending on `CheckIDInfo()`. None of these names match what the libraries now expose. The login results are now Success, NetworkTimeOut, InvalidUserName and NeedLogin. The lidar info type lives in `WNDDAU.Data`. AverageType now comes from `WindDataLoader`, with members Minute5 through Minute60 and Realtime.

I'm doing a straight rename rather than adding any adapter or mapping layer. The sibling windows are being converted onto the same vocabulary, so every caller ends up using one shared set of names. I'll add a `using WindDataLoader;` so AverageType resolves. I'll write `WNDDAU.Data.WDLidarInfo` in full at the call site instead of importing that namespace, because that matches how the other windows do it.

The mapping needs care because the semantics have to survive the rename. The timeout case maps to NetworkTimeOut and keeps the "网络超时" message. AccessDenied and ConnectionFailed both currently produce the username/password message. I'm mapping them to InvalidUserName and NeedLogin, which is what the other windows group under that message. The dialog's failure state becomes NeedLogin, consistent with the others. Any other non-success result still falls through the switch and ends with just the closing log line. The one-hour button maps to Minute60. The real-time check in the download path must use Realtime, so raw-data download still triggers only for that option. The default return stays at five minutes.

I should check for other references to the old names elsewhere in this window, in code-behind helpers or XAML bindings, since any leftover would break the build. A useful test checks that each radio button yields the expected AverageType with five minutes as the fallback. It should also check that Success, NetworkTimeOut, InvalidUserName and NeedLogin each produce the right branch and log message. A last check is that the setup dialog opens with Success or NeedLogin according to `CheckIDInfo`.